Determining the current subject goes wrong when a form is registered after two or more visible non-form subjects. The form is never found, so the wrong subject, or none, is treated as current. The form should be found wherever it sits in the list.

The search in this method walks Onderwerpen and, for each entry whose ToolbarVisible or MenuVisible is set, checks whether Onderwerp is a DhWinForm and records it in GevondenHuidigObj. The loop also stops as soon as index reaches 2. The comment says that after a second non-form subject only a form can be the answer. That is exactly why stopping there is wrong: the form may still come later in the list. A command holding two plain objects followed by a form never reaches the form.

The simplest fix is to drop the index bound so every subject is visited. Tightening the counter logic would be the other option, but it would still cut the search short before a later form. The remaining use of index inside the body stays as it is, and I probably need to check that it still yields the right fallback once the loop runs to the end. A test should add two plain objects and then a form, and assert that BepaalHuidigOnderwerp(null) returns that same form.